On the restaurant tables page, checkout does not work with the current payment and shift models. A payment amount needs to be allowed to stay blank and not default to zero, and the open-shift lookup has to work with the typed shift status. Checkout should still build only real payments and link the sale to the cashier's open shift.

The checkout path turns every entry in PaymentRows whose Amount is above zero into a PaymentEntry. It then looks up the cashier's open shift by comparing Status against the int-cast ShiftStatus.Open. The row's Amount is becoming nullable so an untouched field can be empty rather than zero. The Status property on Shifts is probably becoming the ShiftStatus enum itself, so the int cast no longer fits. The lifted comparison r.Amount > 0 is false for null, so blank rows are already filtered out. After that filter I can safely take r.Amount!.Value. Defaulting null to zero with a coalesce would mean the same thing but would hide the fact that the filter guarantees a value.

For the shift query I compare directly against ShiftStatus.Open. I still need to check that the EF mapping for Shift.Status translates that comparison correctly. Other parts change as well: the payment row type and its bindings, and GetFloorsHandler, which now returns ActiveOrderId and treats a table whose status is Occupied as occupied. Tests should cover three things: blank or zero rows are skipped, positive amounts pass through unchanged, and a sale picks up the open shift and gets a null ShiftId when there is none.